The data model classes in the client measurement (ClientSokutei) area mark their key properties, such as HojinCode, JomuinId and KetsuatsuSeq, with a DataObjectField attribute using an argument name that does not match the attribute's constructor. The project probably fails to build as a result. The key markings should bind correctly so the models compile and still expose their primary-key metadata.

Every key property here is declared with DataObjectField(isPrimaryKey: true), next to Description("S1=n:ASC") and DefaultValue. Description and DefaultValue suggest this is the System.ComponentModel DataObjectFieldAttribute. If so, its constructor parameter is named primaryKey, not isPrimaryKey. A named argument that matches no parameter fails to compile, so these classes most likely do not build. I am fixing the argument name rather than switching to a positional DataObjectField(true), because the named form keeps the intent obvious. I am also not adding a custom attribute that accepts isPrimaryKey, since that would shadow the framework type for no benefit. The key value stays true, and the Description sort specs (S1=1:ASC, S1=2:ASC) and defaults stay as they are, so composite-key ordering is unaffected.

The same pattern appears in sibling model files: the login model's HojinCode, and the other measurement classes with HojinCode, JomuinId and TaionSeq. I will search the whole project for any remaining isPrimaryKey uses. A test should confirm that the project compiles, and that reflection on HojinCode, JomuinId and KetsuatsuSeq finds a DataObjectFieldAttribute whose PrimaryKey is true.